The race-start code uses a flag named as if it records whether the player has watched a video. In fact it is a busy flag: it holds the pre-start phase until a start-powerup offer finishes, whether the player pays with coins, watches a video, or closes the offer dialog. Anyone reading it is led to the wrong idea. The ad-readiness handlers also have one-letter names. In addition, this class and the classic race event each fetch a local value they never use. I want the names to say what the code does, and the dead lookups gone, with no change to race behaviour.

Today `GetStartPowerup` sets `hasWatchedAVideo` to true before it shows any offer. The pre-start coroutine spins on `while (hasWatchedAVideo)`, yielding each frame. Each path clears the flag when it ends. The powerup dialog's callback in `GetBoostCallback` clears it inside `YouGotAPowerUp`. The not-enough-cash decline clears it directly. Both "could not find video" dialogs clear it as well. The coin purchase callback sets it to the purchase result `b2`. The comments already describe it as a busy flag, so the name is the only thing out of step. It is wrong even for the plain coin path, where no video is involved.

The cause is only naming. The flag gates the race start on a pending start-powerup flow, so I'll name it `waitingForStartPowerup`. I'll update every assignment and the `while` condition. I'll also reword the comments that said "busy flag" so they refer to the flag in plain terms. That includes the doc summary on `GetStartPowerup`, which explains why the flag is set first.

The code suggests other fixes. I could replace the bool with an explicit state enum, or with a counter of pending flows. That would change control flow and invite behaviour questions, such as whether `waitingForStartPowerup = b2` in the purchase callback is right when the purchase succeeds. I'm not going to revisit any of that here. A rename keeps every assignment and condition identical, so nothing in the race start can change.

In the branch that shows `Dialogs.PleaseWait()`, two delegates are called `a` and `c`. One reacts to `onVideoReadyStateChanged` and ignores false notices. The other handles `onFailedToFindAd`: it dismisses the dialog, clears the ready handler and offers the coin fallback. I'll call them `onVideoReady` and `onNoVideo` so the assignments to `MyFyberManager.instance` read clearly. They are local names, so nothing outside the method is affected.

Two locals are dead. In the racer-setup code, `playerVehicle` is read from `PlayState.current.activeVehicle` and never used; the config comes from `currentVehicle`. In the classic race event's position update, `Racer player = controller.Player` is never read. Removing them is only safe if those getters have no side effects. They are probably simple property reads, but I still need to check `PlayState.current`, `activeVehicle` and `controller.Player`. If one of them lazily creates state, the removal would change timing. I also need to search the project for any other use of the old field name. It is private, so only this class should be affected.

Since behaviour should not change, a test should check that it really stays the same. The pre-start coroutine must not finish while a start-powerup flow is open. It must finish after each way out of the flow. Those ways out are closing the powerup dialog after a coin or video boost, declining when cash is short, and dismissing either "could not find video" dialog with its first callback. In the ad-wait branch, a false readiness notice must leave the wait in place, and only a true notice or the failure callback may end it. Race setup and the unfinished-racer ordering should give the same results as before.